A bulk rename in the data layer reports success even when it partly fails. If the final flush of the leftover update statements fails, nobody notices: the result stays OK, progress still moves to completion, and the completed event fires. A failed full batch earlier also still ends with the completed event. Callers need a clear failure signal, and no "done" progress, whenever any batch fails. Otherwise they tell users a rename finished when part of it was never applied.

Right now the loop sends update statements in batches once `updated` reaches 500. A failing batch sets `ret` to Error and stops the loop. After the loop, whatever is left in `updateSqlBuilder` is sent, but the result of that `ExecuteNonQuery` is thrown away and `RenameProgress` is raised anyway. `RenameCompleted` is then invoked unconditionally. So a failed tail batch leaves `ret` at OK, and a failed mid-run batch still ends in the completed event. The method's return value and its events disagree, and the events always claim success.

I'll check the tail flush result the same way the in-loop batches are checked: set `ret` to Error on failure, and only raise the final progress event on success. Then I'll pick between `RenameCompleted` and `RenameFailed` from `ret`. That keeps a single source of truth rather than tracking a separate flag. Batches already committed stay applied; this change doesn't add any rollback, and the comments should say that honestly. `RenameFailed` has to exist as an event on this class, so I need to check its declaration, and subscribers probably need to handle it. The catch path should also be checked for whether it raises failure. Tests should cover four cases: a failing tail batch yields Error, no final progress, and `RenameFailed`; a failing 500-batch yields `RenameFailed` and not `RenameCompleted`; an all-success run still raises `RenameCompleted` once; and an empty builder skips the flush.